Special bubbles carry shared state from one level into the next. A morph bubble in a freshly loaded level can take its first colour from the previous board instead of from colours still on its own board. A moving steel bubble reused from the pool can keep facing left. A group of moving steels spawned in a new level may not step together once per turn. A steel at column 0 can also wrongly treat a cell at the far end of the previous row as its neighbour. The tests currently hide the shared state by resetting it through reflection. Each level's bubbles should start clean.

Both MorphBubble and MovingSteelBubble keep a private static lastUpdated, so the whole group updates once per turn, by whichever instance runs first. Nothing in the spawn path clears it. For morph, OnSpawn resets currentColorIndex and turnCount but not lastUpdated. For moving steel, OnSpawn resets affectedBubble and sets the art, but leaves lastUpdated alone, and it also leaves the instance's direction and turnCount alone. The tests get around this by setting lastUpdated to -1 through reflection before they run. That is exactly what a real level load cannot do.

The fix belongs in OnSpawn, because spawn is the point where a bubble enters a level, whether it comes from the pool or is new. Morph spawn marks the shared colour cache stale. Then the first bubble to take a turn in the new level reads its own board rather than reusing a colour worked out on the old board. Moving steel spawn sets direction back to right, zeroes turnCount, and clears lastUpdated, so the bubbles of a level count their turns together. Resetting on every spawn is cheap. I prefer it to a separate level-start hook, which each caller would have to remember to call.

There is also an edge case in the cached lookup of moving steels. The key comes from Board.GetOneDimensionalIndex(col, row, colCount). A column of -1 or colCount therefore lands on a real key in the previous or next row. A steel at column 0 facing left could find a bubble at the far end of the row above and act as if it were blocked or next to something. I guard the lookup so it only accepts columns inside the board. In the same spirit, GetCells on the grid should return null for a column at or past colCount, and not only for negative positions. The grid tests get that assertion too, along with a test for how RemoveRows handles layers.

With spawn doing the resets, the reflection calls in the existing morph and moving steel tests go away, and so does the System.Reflection import. This also means that the tests no longer clear the shared state themselves.

Two new tests pin the behaviour down. The first runs a morph turn on a board with red, then builds a second scene whose board holds only yellow, and asserts that the new morph turns yellow. The second turns a steel left at the row end, removes it, and pools it. It then places three steels: one that should come back as the same pooled object, one near the right edge, and one at column 0 of the next row that is forced to face left. It asserts that the reused steel faces right. After one OnTurnEnd on each, it checks that they end at columns 3, 10 and 0. That checks one move each per turn, and that the column-0 steel does not read the cell at the end of row 0.